Parts of the GameManager script carry needless ceremony that makes them harder to read than they should be. The panel and overlay scaling fetches the Transform component explicitly and builds a unit vector by hand. The player-mesh selection compares against two throwaway local variables instead of its actual bounds. The locked-player sprite lookup stores an ID in a temporary for no reason. I want these spots tidied so the intent reads directly, with no change at all in behaviour.

Today, both the launch path and the GDPR-acceptance path set DailyRewardedPanel and Overlay to unit scale through GetComponent<Transform>().localScale and a freshly built Vector3(1, 1, 1). The .transform property returns the same component, and Vector3.one is the same value, so switching to them is a pure readability gain. The two blocks stay duplicated. Folding them into one helper is tempting, but I'm keeping this pass to in-place simplification.

In SetPlayerMesh, temp and temp2 hide the real thresholds behind meaningless names, and the comment above already spells out the ranges. I'll inline 24 and 33 and keep the comparisons strictly as they are: greater than 24 and less than 33 gives playerMesh[1], greater than 33 gives playerMesh[2], and everything else falls through to the existing branch. The boundary IDs 24, 25, 32, 33 and 34 must land exactly where they do now. ID 33 in particular matches neither condition, so it keeps going to the fallthrough. I considered pulling the ID out with a single PlayerPrefs.GetInt call into a named local, but the aim here is to drop locals that add nothing. The repeated reads are harmless.

firstLockedplayer just indexes playerSprite with the PlayerManager's getPlayerID(), so the temporary can go. A test, if any, should pin down the mesh chosen for those boundary IDs and confirm that both UI objects end up at scale one after launch and after accepting GDPR. Similar small cleanups elsewhere in the project go with this, but nothing outside this script depends on these edits.